The code that builds the progress rows, runs the migration, and fills the summary text box walks the same settings dictionaries, but it names the same things differently in each place. In the label-building code, the enumerators are d and d2 and the two labels are label1 and label2. Elsewhere the same enumerators are called versionEnumerator or entityEnumerator, and a loop index is called processCount. This makes the code hard to read and easy to misread. I want clear, consistent names everywhere, with behaviour left exactly as it is.

The label-building method walks MigrationSettings.Instance.SettingData with an enumerator named d. For each selected EntriesInfo it walks entriesInfo.entryData with d2 and counts the valid steps in processCount. If that count is positive, it creates two labels, label1 and label2. label1 holds the group name and "(0/N)" text. label2 holds the hidden "done" text and sits at label1.Top. Both labels go into a List<Label> in that order, the list is stored in m_migrationLabelTable under the group name, and both are added to Controls. Nothing about this is wrong, but the names d, d2, label1 and label2 tell the reader nothing. The comment saying index 0 is the status label and index 1 is the done label has to do the work the names should be doing.

The real problem is inconsistency across files. The same outer walk over SettingData is called versionEnumerator in InitTextBoxValue. The same inner walk over entryData is called entityEnumerator in the migration run loop, even though it yields EntryInfo and not entities. That run loop also uses processCount as a for-loop index, while the label builder uses processCount as an actual count. Anyone moving between these methods has to keep translating.

I'll pick one vocabulary and apply it everywhere. The enumerator over SettingData becomes entriesEnumerator, since it yields EntriesInfo. The one over entryData becomes entryEnumerator, since it yields EntryInfo. label1 and label2 become statusLabel and doneLabel, matching the existing comment about index order. The run-loop index becomes processIndex, so processCount keeps meaning a count. I considered wrapping the label pair in a small class instead of a List<Label>. That would change the shape of m_migrationLabelTable, and UpdateProgressStatus reads it by index, so it goes beyond a rename. I'll leave it.

Since this is purely renaming, the edge cases are scoping mistakes. In the run loop, the enumerator is Reset and reused for a second pass, so every reference, including the Reset call, has to move to the new name together. In the label builder, statusLabel and doneLabel are declared outside the loop and reassigned each iteration, exactly as now. I keep that structure. I also make sure no new name shadows anything in the enclosing method. The renamed index in the run loop must replace both the loop header and the processList[...] lookup.

Behaviour should be identical. A test should check that, for a given settings set, m_migrationLabelTable contains only groups with a positive step count. Each entry should be a two-element list with the status label at index 0 and the done label at index 1, sharing the same Top, with the done label hidden. Rows should be spaced 25 apart starting at 20. The run pass should still visit the same processes after the enumerator reset.